Document headers created through the Gecomaes helper come out wrong in Sage 100C. The rules for provenance, customs regime and transaction, the realised delivery date and the stock delivery date are keyed to the wrong document types. A purchase delivery note is treated like a sales invoice. Purchase invoices and returns get swapped regime pairs. Entry and exit movements get a delivery date that belongs to manufacturing documents. Each sales, purchase and stock document type needs the header values Sage itself would write, so that documents created through the framework match ones entered in Sage.

The sales header builder stores a provenance only when the type is BonDeLivraisonAchat, which is a purchase type and can never reach the sales path. In practice every sales document gets provenance 0, and the caller's document is rewritten to Normale. The regime/transaction switch has the same confusion. FactureVente and BonDeRetourVente get the 21/11 pair. BonDeRetourAchat sits next to BonAvoirVente on 25/21. The provenance-dependent branch hangs off BonDeLivraisonAchat. The comments there speak of Manuelle, Logiciel and Autre, which are not values that ProvenanceDocument offers. The DO_DateLivrRealisee branch is also keyed to BonDeLivraisonAchat. The purchase builder keys its provenance rule to BonDeLivraisonAchat as well. It puts VirementDeDepotDepotStock, a stock type, among the purchase cases, gives BonDeRetourAchat 11/11 and gives FactureAchat 25/21. The stock builder sets DO_DateLivr for entry, exit and depreciation movements.

All of these share one cause: each rule was written against the wrong enum member. The shape of each rule is sound. Only an invoice carries a provenance. Forward-flow documents share one pair and return or credit documents share the other. Invoices pick a pair from their provenance. So I keep every structure and re-key it. On the sales side, the provenance and the realised delivery date go to FactureVente. The 21/11 pair covers DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente and FactureComptabiliseeVente. The 25/21 pair covers BonDeRetourVente and BonAvoirVente. The nested provenance switch moves under FactureVente, and its comment names Normale, FactureDeRetour and FactureAvoir. The purchase side mirrors this. The 11/11 pair covers DemandeAchat, PreparationDeCommandeAchat, BonDeCommandeAchat, BonDeLivraisonAchat and FactureComptabiliseeAchat. The 25/21 pair covers BonDeRetourAchat and BonAvoirAchat. FactureAchat gets its own provenance switch: Normale gives 11/11, and FactureDeRetour or FactureAvoir give 25/21. The stock delivery date moves to PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock.

I considered a single shared type-to-pair table for sales and purchases, since the two switches look alike. But the pairs differ, 21/11 against 11/11. The sales path also rewrites the caller's provenance and the purchase path does not. Keeping two explicit switches makes that difference easy to see and to review against Sage's behaviour.

Some edge cases stay as they are on purpose. A FactureVente or FactureAchat whose provenance is Rectificatif matches no inner case and keeps whatever GetNewF_DOCENTETE set. The sales path still resets the caller's document to Normale for every non-invoice type. Code that reads document.Provenance after the call therefore sees Normale. I keep that, and I rewrite the comment so it no longer claims the reset exists to feed the nested switch. VirementDeDepotDepotStock drops out of the purchase switch entirely. That is correct only if it is built through the stock path, and that path should be checked.

The same type mix-up runs through the neighbouring helpers: CanUpdateChampsAffaire, the depot-change rule, the CMUP calculation and GetTypePL. GetTypePL tests FactureAchat twice and never returns 3 for Rectificatif. Those helpers need to be aligned with the same document-type meanings, or headers and lines will disagree. Any other switch on TypeDocument in the project is probably worth a pass for the same mistake.

Tests should build each sales and purchase document type and assert DO_Regime and DO_Transaction. For both invoice types they should check each provenance, including Rectificatif keeping the defaults. They should pin down that DO_Provenance is non-zero only for FactureVente and FactureAchat. They should check that the sales path leaves the caller's provenance at Normale for non-invoices and the purchase path leaves it untouched. DO_DateLivrRealisee should be set only for FactureVente. DO_DateLivr on stock headers should be set for the three manufacturing types and left at the default for entry, exit and depreciation movements.